A single collision currently takes health once for every contact point it has, so an impact with two contacts costs double. Health should drop once per collision, by the impact's relative speed, however many contacts it has. Otherwise multi-contact hits kill cars far too quickly.

In CarDamage.OnCollisionEnter, the health subtraction and the death-page check sit inside the loop over coll.contacts. Every contact therefore takes off coll.relativeVelocity.magnitude again. The comment promises that 2000 health survives forty 50 m/s hits, but that only holds for single-contact collisions. I'll move the subtraction and the health < 0 check out of the loop so they run once inside the contacts.Length > 0 guard. The per-contact denting stays inside the loop. I could instead divide the damage by the contact count, but that just hides the real intent, which is one hit per collision. Collisions with no contacts still do nothing.

The vehicle test fires a 10 m/s collision with two contacts at 2000 health. It currently expects 1980 and should now expect 1990. The dent assertions on both vertices stay the same, which confirms that each contact still deforms the mesh on its own.